When someone leaves an overbooked course, the participant who gets admitted in their place receives a confirmation mail. Its confirm, cancel, certificate and course links must point to that admitted participant's own enrolment. Otherwise the wrong enrolment is acted on.

In this confirmation path, the body of the mail uses the session list taken from anp. The links are built by SendCoursePartecipationConfirmationMail_Links, and they are built from anp.Id. The method also has IdPart, the participant the mail is meant for. If anp and IdPart can differ, the confirm, cancel, cancelWithoutNewUser, certificate, course and guide links get the wrong participant id. That is probably what happens in the overbooking case, where anp may be the departing participant's record. Clicking them would then act on someone else's enrolment. The fix is to build the links from IdPart. I still need to check how anp is loaded here, because it also supplies IdCorso and IdSessioneCorso.

A test should create a course with two participants, remove one, and trigger the overbooking mail. It should assert that exactly one mail is queued to the admitted participant's address, and that its links carry that participant's id, not the departing one's.